Other parts of the analytics model, probably the chart and calculation code, use calculation kinds, relative positions and compute scopes that the model's enums do not declare, so the project does not build. Those values should exist so the code compiles and keeps working.

Today the calculation-type enum stops at RunningTotal, DifferenceFrom, TrendLine and Expression. The relative-position enum stops at First, Last, Previous and Next, and the scope enum stops at Table, Pane and Mark. Code that refers to things like Forecast, PercentOfTotal, Rank, BottomOfPage, Max, TopOfPage, None or ResetAcrossPane has no member to bind to, so it fails to build. I am adding these names at the end of each enum, with no explicit values. That way the existing members keep their implicit ordinals, which matters if these values are saved as numbers, for example in layouts written by GetXml and read back by Load.

Some enums elsewhere alias a new spelling onto an existing member. I considered doing that here, but these names read as separate concepts, so each gets its own value. Whether RunningSum should instead alias RunningTotal still needs a look. Switch statements over these enums may now meet values they do not handle, so their default branches need checking. A test should confirm that the old members keep their numeric values and that the new names parse and round-trip.